In the inventory and module screen, the code that decides whether the displayed module can go into the selected hardpoint keeps its result in a local boolean with a meaningless name. Anyone reading the Armor, Bridge, Ship AI, interior and exterior checks, and the condition that guards the "Install Ceres" button, has to trace every assignment to learn what the value means. The comments around it repeat the vague name too. The value should have a name that says what it records, with the comments to match. The screen must behave exactly as it does now.

In this part of InventoryAndMod2, the method that draws the module data box starts a local boolean called flag at false. When HPSelected is not null, it reassigns that boolean from several checks. An Armor module compares HPSelectedSizeValue with the module's Size. A hardpoint name containing "Bridge" or "Ship AI" accepts a module of the matching ModuleType. An "IntModPlace" hardpoint needs enough size and an Interior location. An "ExtModPlace" hardpoint also needs HPSelectedType to equal FixedExternal and an Exterior location. The value is then ANDed with the Ceres checks before GUILayout.Button("Install Ceres") is drawn. So the boolean always means one thing: whether the shown module fits the selected hardpoint. The name flag hides that, and the comment above the declaration has to explain it.

I'm going to rename the local to fits and change the two comments that mention flag so they use the new name. I could do more, such as pulling the whole fit test into its own method returning a bool, or turning the ternaries like "? false : true" into plain boolean expressions. Both would change the shape of the code, and the second would mean re-deriving each condition, where a mistake would quietly change which modules can be installed. A rename alone leaves every comparison, every branch, and the order of the assignments exactly as they are. That matters because later branches overwrite earlier ones, and that has to keep working the same way.

The edge cases stay the same. With no hardpoint selected, the value stays false and the button stays hidden. The short-circuit order in the button condition is unchanged, so GUILayout.Button is still only called once the earlier tests pass. That call order affects what appears in the layout, so keeping it is important. I still need to read the rest of the method after the coroutine call to check whether flag is read again further down. If it is, that use has to be renamed too, or the code won't compile. I don't expect one, but I'll check rather than assume. Nothing outside the method can see a local, so no other file is affected.

A test should pin down that behaviour is unchanged: no button when HPSelected is null, and the Ceres button appearing only when the fit checks pass and both the module type text and the hardpoint name are "Ceres". At the very least the project has to build cleanly, which confirms no stray reference to the old name is left.